Today the player's queue only takes file paths. Anyone who wants to queue a whole album, artist, genre, composer or conductor from the library has to gather the songs and their order by hand. The controller should queue these library items directly, using an album's track order and, for the others, their albums one after another. Every caller should get the same order.

The controller interface offers AddAsync and AddRangeAsync, which take paths and send them to the player, and nothing that works on library objects. I plan to add AddAlbumAsync plus Artist, Genre, Composer and Conductor variants to the interface. The implementation forwards to AddRangeAsync, so the request to the player stays the same. The song lists come from a new ControllerUtil: GetSongs loads an album's songs, and GetAllSongsOf walks the manager's sub-manager albums and keeps only songs that belong to the item. I keep that logic in one static helper rather than in each method, so the ordering rules live in one place.

The non-album methods take a manager because album listing depends on its filter. Albums shared by several artists have to be cut down to the item's own songs, which is why the SongList filter exists. One point needs a look: AddRangeAsync takes strings, so the playable items probably need mapping to paths. A test should pin down the order for a multi-album artist and check that foreign tracks on shared albums are left out.